The tests around the replay and observe jobs cover the replay file's decoding and the lobby's refusals, but nothing checks that a clan member's ongoing battle can be watched from the clan's member list. Today the only watch path the tests exercise comes from another entry point. I want a test that opens the clan, goes to the members tab, asks to view a member who is in a battle, confirms, and lands in the observe screen, with the request naming that member and marking the relation as clan. The test class's name and summary should also fit this broader scope.

The test class that holds these cases is named ReplayDecodingTests. Its summary speaks only of decoding the replay file (LobbyProfile and LobbyClan each have their own) and the refusals the jobs rest on. Each test builds a scenario through Run, which takes a job's scenario file and swaps in lobby and room entries the test supplies. Watching a clan member's game is a branch of the same jobs, but nothing covers it, and it does not belong under a name that only mentions decoding. So I rename the class to ReplayRuleTests and widen its summary to cover branches and error paths in general: decoding, the lobby's refusals, and watching from the clan.

For the new case I do not write a scenario from scratch. J48 already has the clan member list with Arthur in a battle. J39 probably already has the lobby and room answers for an observe flow. I load J39.xml, take every Lobby Request except those in the Lobby_Friend group, plus all of its Room elements, and hand them to Run together with J48.xml. I leave out the friend requests because this path goes through the clan, and a friend answer could mask the relation or cover the wrong branch. Whether J39's remaining requests all fit J48's state still needs checking when I run it.

The steps are: click Button_Clan, wait for Text_Online_Member, open Button_Tab_Member, wait for Element_Member{Arthur}/Button_View, click it, capture the screen, confirm with UI_Popup/Button_Yes, then wait for UI_Observe_Result and find it.

The test should pin down three things. The popup text reads "Watch the game of Arthur?". Exactly one ProtoLobby_Observe request with id 513 goes out in the Lobby_Observe group, and it carries user_name Arthur and relation_type eClan. That relation is what tells this path apart from the friend one. Finally, the output shows UI_Observe_Result(Clone) found under ReplayJobTests.Arena, so the screen actually opens rather than the request only being sent. Using Single rather than a count makes a duplicate send fail the test too.